Prop gift bags that let the player pick one award out of several do not work properly in the ware panel. Pressing the bag's use button should not consume the bag before a choice exists, the bag's awards should be listed so that one can be picked, and only the picked award should be requested and then shown in the award dialog. Today the choice is not respected the way the game expects. Players should get exactly the award they chose, with no other reward applied, and the bag should be used only after a choice.

The ware panel already handles ordinary gift bags. Opening one from the album grid and pressing PropGiftBagBoxPrefab/m_pobjBtnType0 sends ConsumeUserPropByType, and after SeasonReceiveAward/btn_ok the gem and coin labels update, which the existing test pins at 150 and 8000. A choose-one bag needs different handling. The server probably wants the index of the chosen award, sent as PropFixedIndexConsume, and the client has to hold back until that index exists. My guess is that today the gift bag box treats every bag alike, showing the fixed m_pobjRewardsItem and consuming at once, so a choose-one bag either consumes without an index or shows the wrong view.

The plan is to branch on the bag's kind when the box opens. For a choose-one bag, the box lists each award in panel/grid, each with its own btn_Receive. Clicking one marks it, and its label switches from "Choose" to "Chosen". Only the last click counts, so the others go back to "Choose". The use button stays the same control, m_pobjBtnType0, but it does nothing until a choice is made. After a choice, it sends ConsumeUserPropByType with PropFixedIndexConsume set to the chosen grid position. I prefer this to a separate confirm control because the existing flow, and probably the UI prefab, already center on that button.

Edge cases follow from this. Pressing use before choosing must not send a request and must not fall back to index 0. Choosing twice must keep only the second choice. Once the server answers, the award dialog should list just the chosen award, and coins and gems should stay put when that award is a card, not currency. I still need to check how the prop data marks a bag as choose-one and whether the award list comes from local config or from the server. The response handling that fills SeasonReceiveAward probably needs to accept a single card award as well.

The test opens grid item 003, presses use before choosing, then chooses 0 and then 2. It checks that the rewards item is absent and that the ConsumeUserPropByType count is still 2. It also checks the "Choose" and "Chosen" labels on those two rows. After a second press of use, the form must carry "2", the dialog must name Grove Healer, and coins must remain 8000. Because one more consume now happens earlier in the test, the later potion check's expected consume count rises from 3 to 4.